When the pivot layout is rebuilt, only one data field gets hidden (the one looked up by dataField.Comment). Any other data fields stay in the layout, so the table is not rebuilt cleanly. Separately, open-ended "<" group labels sort after the plain group that starts at the same number instead of before it. Both break the expected ordering.

Right now the rebuild hides a single data field by looking it up through pivotTable_.PivotFields(dataField.Comment). That relies on Comment matching a pivot field name, and it leaves any other data fields visible. The rebuild is meant to start from an empty layout and re-add the data field and row field in order. I want to walk pivotTable_.DataFields and hide each one. I go from Count down to 1 because hiding a data field probably removes it from the DataFields collection and shifts the later indices. A forward loop would skip items. This also stops depending on Comment. The row field is still hidden by name, as before.

In the group sort keys, ">=" labels get an offset of -1.0, but "<" labels get +1.0. So "<0" sorts as 1, after a plain group starting at 0. That is wrong: "<0" comes before the group at 0. I change the "<" offset to -1.0 and fix the comment to say it sorts as -1. A test should check that "<0" orders before "0" and ">=100" before "100", and that a table with several data fields is left with none of them visible after the hide step.